The test that checks a human's turn times out when they do nothing can wait up to 120 seconds for the turn to reach the human, and it depends on computer players' moves. It should take the turn to the human quickly and predictably, then check that the time limit still passes the turn on.

Right now the test starts a local match and waits, for up to 120 seconds of game time, until Server._turn reaches the human and no card is moving. After that it checks that the turn stays put for 14 seconds and then moves on within 3 more. The slow part is waiting for the computers to play round to the human, and how long that takes depends on what they do. The wait can also end while other animations or a joker choice are still under way.

I'll instead wait, for up to 30 seconds, until the deck is still: _cardMoving is null, _numCardsMoving is zero and _PlayerOfJoker is null. Then I hand the turn to the human directly. Forcing the turn alone would leave the player's time-limit start time stale, so the 14/3-second window could be off. I'll reset "_TimeLimit_Player_StartTime" to the game clock, which means the game harness needs a public Now property that returns its running total. The test should still show no turn change before 14 seconds and a change within the next 3.